When the program restarts after "hide obsolete" was on, it restores the wrong piston. The saved piston index refers to the list with obsolete entries hidden, but it is applied to the full list. The user should get back the same tester they had selected.

The startup code first calls updatePistonList. It then sets cboModelRange.SelectedIndex from lastPoint(0).pist, then the weight set, temperature, head and so on. Only at the very end does it restore hideObs.Checked from lastPoint(0).hideObselete. The saved pist is the index in the list as it was shown at exit. If obsolete testers were hidden then, that index counts only the visible entries. Applying it before hiding puts it against a longer list, so any tester listed after a hidden obsolete one resolves to the wrong entry. The weight set and the values that depend on it then follow the wrong tester.

The fix is to restore hideObs before selecting the piston, still inside the same Try. That way the list has the same shape it had at exit. This probably relies on changing hideObs rebuilding the piston list, which I should confirm. Saving an index into the unfiltered list would be the other option, but that means changing the saved data format.

The empty-string guard stays, so older saved data without the flag still loads. The exit test should add an obsolete pressure balance ahead of a second one and check hideObs. It should then pick index 1, close and restart, and assert that the certificate number is the second tester's, DEMO-0002.